The app tests each start the program in a way that does not match a real process. Between tests, state the program leaves running on its UI thread is cut off: servers, timers and pending awaits. Static services and singletons also sit oddly beside a fresh test setup. We want the whole run to behave like one long-lived process: one application and one UI thread, with each test starting the program again on its own data folder. Closing a main window must end only that start, never the test run. This matters because otherwise bugs in long-lived background work stay hidden.

Today TestApp builds a plain ClassicDesktopStyleApplicationLifetime. Start closes every window left in Desktop.Windows and runs pending jobs. It then re-initializes AppServices on a folder and calls Application.Current.OnFrameworkInitializationCompleted directly. The headless isolation level is left at its default, so the application and UI thread probably do not live across tests. Anything the program leaves on the dispatcher, such as the WSJT-X listener or timers, does not survive the way it would in a real process. I want a single Application and UI thread for the whole assembly, so I set AvaloniaTestIsolation to PerAssembly.

That choice forces two things. First, the headless setup itself calls OnFrameworkInitializationCompleted once, and that would start the program before any test has picked a folder. DesktopApp therefore ignores that call unless it comes through a new StartProgram method, which sets a flag around the base call. Second, the program calls Shutdown when its main window closes. In a shared application, that would end the whole run after the first test that closes a window. I subclass the lifetime as TestLifetime and re-implement IClassicDesktopStyleApplicationLifetime so that IControlledApplicationLifetime.Shutdown only counts calls. Explicit re-implementation is needed because I am not relying on the base Shutdown being overridable. The edge case is that a call made on the concrete lifetime type, rather than through the interface, would still reach the real Shutdown. I need to check that the program only uses it through the interface.

Start no longer force-closes leftover windows; tests close their own, as the start tests already do. Static services now carry over from start to start, as within one process. AppServices.FallbackReason is an exception: a new process has no reason to fall back from a server log, so Start clears it before Initialize. Other tests have to adapt to singletons that persist. In the links test, the WSJT-X check now clears QsoEntryFormViewModel.Instance first, because an earlier test may have filled the form. In the start test, the resized row now moves its share to the row below in both Proportion and CollapsedProportion, as the splitter does. The comparison after restart allows rounding to 4 places.

Tests should show several things. A close followed by Start brings up a fresh MainWindow on the given folder, and a saved layout comes back with the adjusted proportion. Closing the main window does not stop later tests from running; Shutdowns could be asserted to increase. Background listeners started in one test keep working in a later one.